For some point sets, such as a triangle whose leftmost column holds a single point, the minimum bounding rectangle comes out larger than it should. The convex hull returned there is missing its closing point. The hull should always come back closed so the rectangle is truly minimal.

In `GeometryUtilities.ConvexHull`, when the scan reaches a point equal to `H[0]`, the code returns `H` at once. The comment there says the hull is "already closed" and that it avoids adding a duplicate. But `H[0]` is in the list only once at that moment, so the hull is open. `BoundingRectangleAlgorithm` walks consecutive pairs, so it never tries the edge from the last vertex back to the first. For a triangle that missing edge can be the one the minimum lies along. I will append `points[i]` before returning, so the hull is closed on this path too.

I could instead make the calipers wrap around. However, the rest of the hull code and its callers probably expect the closed form, so fixing the return is more consistent. I still need to check that no caller of `ConvexHull` breaks on the repeated end point.

The test uses the triangle (5,-8), (19,2), (15,9). It should check that the hull has four points with the first equal to the last. It should also check that the rectangle's extent product is 138, which is twice the triangle's area.